In the linear gauge's axis rendering, the local that holds the group's CSS class is named `isEnableanimation`. The name reads like a boolean flag, but the value is a class string. It should be renamed to say what it holds, so readers don't misread how axis animation is switched on or off.

Right now the render code builds the `_Axis_Collections` group. It sets a local to the gauge ID plus "_Animation" when `AllowAnimation` is true, and to an empty string otherwise. That value goes into the group's `class` attribute. The existing comment already explains that the class is what hooks in axis animation. But the name `isEnableanimation` suggests a bool, and its odd casing makes it harder to read. I'll rename it to `animationClass`, which says exactly what it is.

The value, the ternary and the attribute sequence numbers all stay as they are, so the rendered markup should not change. A test, if any, would only confirm that the class is still the ID plus "_Animation" when animation is on and empty when it is off. The annotation group rendering has the same problem: `enableAnimation` actually holds an opacity value. I'll rename it to `opacity` at the same time for consistency.